In the developing-exercise form, the encoded "correct answer" value added to the list view is produced with the wrong encryptor, not the one just built from the answer's own key and IV. The stored answer code should be encrypted with that answer-specific transform, so it can be checked consistently later.

In both places where C1DevoirDevelop builds the list item, the code sets up REC with its IV from DesBufferReponseOk and creates RECA from it. It then calls TransformFinalBlock on ECA, an encryptor made earlier, presumably for another value. So RECA is built but never used, and reponseOkCoder holds OctReponseOk encrypted under the earlier settings instead of the answer's own. The fix is to call RECA.TransformFinalBlock in both spots. I won't restructure anything or factor it into a helper. The same slip shows up in the sibling exercise forms and each gets the same one-word correction.

Anything that decodes reponseOkCoder probably expects the answer-specific key and IV, so that side still needs a look. A test should encrypt a known OctReponseOk with REC's settings and check that the Base64 subitem matches. It should also check that this value differs from what ECA would produce.